After dragging offer lines (OfferteRegels) into a new order, the saved order does not always match what the user sees. Renumbering should follow the order of the lines as they are bound in the view, so that the new order is actually stored.

UpdateOfferteRegelsVolgorde walks Offerte.OfferteRegels, numbers each line "1".."n" by its position, and collects only the lines whose stored Volgorde string differs. The reordering, however, probably happens on the view model's own bound OfferteRegels collection. If that collection is separate from the model's list, or is a copy of it, then after a drag the model list still holds the old order. The loop then sees nothing changed, or numbers the wrong lines. That is probably why the saved order does not match the screen.

The fix is to iterate the bound OfferteRegels instead of Offerte.OfferteRegels, and to update the doc comment to say so. The rest stays as it is: strings are still compared, so a stored "01" still counts as changed, and an empty list still goes through the rest of the method. I still need to check that the bound collection holds the same ProductDienstRegel instances as the model, so the Volgorde values I write are the ones that get saved. A test should reorder the bound collection alone and check that exactly the moved lines are sent with their new numbers. For example, swapping lines 2 and 3 should send two lines.